FlowDataException loses information in two constructors. The one that takes an error object never stores it, so ErrorObject stays empty. The FlowAdvanceExceptionCode constructor keeps only the code name as the message and drops both the message text and the inner exception. Callers and logs should get all three.

Right now the constructor that takes a code, a type and an object passes only the message to base. It sets Code and Type but never assigns ErrorObject. The property's doc comment says ErrorObject is set only by the InventoryExceptionCode constructor that takes an object, which is probably the only place that fills it today. The FlowAdvanceExceptionCode constructor calls base(code.ToString()), so the message argument and the optional inner exception are silently thrown away. I will assign ErrorObject = obj in the object-taking constructor and update the comment so it covers all object-taking constructors.

For the advance code I want the same "Code: message" form that other codes already use, such as "CreateUpdateError: ..." in the tests, and I will pass ex through to base. When ex is null the inner exception stays null.

Tests should check that the message starts with the code name followed by ": " and the supplied text, that InnerException is the exception passed in, and that ErrorObject holds the object. Some existing message assertions in tests are being simplified too, so I need to check callers that compare message strings exactly.